Several work-setup forms each repeat the same raw SQL: one query lists the standby server IPs for the IP combo box, and a separate query reads each field of a work record by name. Each form duplicates these lookups. I want these forms to share one consistent way of getting the standby list and the saved work fields, so behaviour stays the same everywhere and changes happen in one place.

Right now the remote file-sync form's load handler creates a `local`. It loops over `GetFieldValueList("select serverip from ServerT where role!='主机'")` to fill `combox_ip`. When `DbHelper.edit_work_name` is set, it runs one `select … from sql_backup_sync_t where workname=@p0` per field, for `remoteip` and `remote_tmp`. The Oracle, file-backup and database-backup forms copy the same pattern, including the duplicate-name check that selects `workname`. I'm adding two static helpers on `DbHelper`: `standby_list()` and `work_field(name, column)`. Every form then calls those, and the SQL text lives in one place.

`work_field` has to keep the old contract. It returns "" when no row matches, because the duplicate-name checks compare against "". It must also return a string that `SelectedItem` can match against the combo items. `standby_list` should keep the `role!='主机'` filter and return strings, so `AddRange(...ToArray())` fills the box the same way as before. The column argument probably belongs in a fixed set of `sql_backup_sync_t` columns and should be checked before it goes into SQL. A test should cover the missing-name case returning "" and a known field round-tripping.